Calling account.changePassword without a currentPassword fails in the bridge before the auth service ever sees the request. The UI should be able to send the request with no current password, for example for an account with no password yet, and leave the decision to the auth service.

Today the bridge handler reads currentPassword with RequiredStr, which probably throws or reports an error when the field is missing. So a request without it never reaches _auth.ChangePassword. The newPassword field is read the same way, and it still has to be required. I want to keep this handler a thin mapping layer. The rule for whether a current password is needed belongs in the auth service, not in parameter parsing.

I will read currentPassword with Str and fall back to an empty string, so ChangePassword always gets a non-null value. Passing null instead might break existing string checks inside ChangePassword, and I have not confirmed how it handles null. I still need to check that ChangePassword turns down an empty current password whenever the account already has one. Tests should cover three cases: a missing currentPassword on a passwordless account, a missing one on an account with a password, and a missing newPassword, which should still fail.